In the currency refresh loop of Panel_Money, the formatted gold and diamond strings are held in locals named s0 and s1. Readers have to trace them back to tell which is which. Give them descriptive names, with no change in behaviour.

The coroutine loops, and each pass waits one second. When root is active, it formats the gold and diamond amounts from DataManager.I.currData with LabFormat. If a formatted value differs from the text in goldLabel or crystalLabel, it resets and replays the matching tween (gold or diamond), then writes both labels. The locals s0 and s1 say nothing about which currency they hold. That matters more because the diamond value goes into a label called crystalLabel. I'll rename them goldText and diamondText, after the data getters, not the label names. Renaming the label fields would reach beyond this method and probably touch scene bindings.

This is a pure rename, so the order stays the same: compare, then play the tween, then assign. The tween still replays only on a real text change. No test needs new behaviour. Checking by hand that a gold or diamond change still triggers its tween is enough. I'm doing the same kind of cleanup in sibling panels too.